Adapters that assign their fields in the constructor body, not in field initializers, lose those fields: they never reach the column list, so they are never created, read or saved. Adapters also give no change notification, so binding one to a form means polling. Table creation sits in the database adapter as one fixed routine, so an adapter that wraps a stored procedure gets a table created for it, and nothing can run after a table is created. I want every declared field collected, optional property-change notification (optionally limited to named fields), and creation that each adapter owns and can override or hook.

Today the TableAdapter base constructor walks the cached TableAdapterField members of the concrete type. It reads each value, skips nulls, sets the Owner and adds the field to Collumns, which is a get-only auto property. Field initializers in a derived class run before the base constructor, but assignments in the derived constructor body run after it. So any field set there is still null during the walk and is skipped for good. KeyFields and TableFields probably build on Collumns, so such a field quietly drops out of everything.

I'll move the walk into its own method and back Collumns with a private collection and a flag that records whether the walk found every field. If any field was null, the flag stays false, and the next read of Collumns walks again. By the first real use, the derived constructor has finished. A second walk meets fields it already took, so I skip any field whose Owner is this adapter and that the collection already holds. Otherwise columns would appear twice. One cost is that a field left null on purpose makes every read walk again. The FieldInfo array is cached per type, so that is only the value reads. I also considered making subclasses call a registration method, but that puts a burden on every adapter, and the lazy retry needs nothing from them.

For binding, the adapter implements INotifyPropertyChanged and gets an internal OnFieldChanged(field). It stays silent while Loading is set, so filling from the database does not flood listeners, and it stays silent when nobody listens. A PropertyChangedNotify list, when not null, limits the event to the named fields, and the event carries the field's Name. Something must call OnFieldChanged when a value changes, so TableAdapterField's value setter still needs a look. It should call its Owner only when the value really changes.

Creation moves out of DataBaseAdapter.CreateOrAlterTable into a virtual Create on the adapter. The logic stays the same: ask ExistsColumns for the table, create it when no columns come back, and otherwise add each TableField whose name is missing, compared case-insensitively. Start then calls Create on AppVersion and on each collected adapter. The old routine used table.DBName ?? DataBaseName, and the new one reads DataBase, so I need to confirm that property resolves the same database. After creation I raise a new OnAfterCreate with eState.None, which lets an adapter seed rows or add indexes. The new StoredProcedure adapter overrides Create with nothing, which is the reason the method is virtual rather than a flag.

The hunk already removes CreateOrAlterTable, so any other caller of it has to move to Create. The file also needs System.ComponentModel for the notification types.

Tests should cover several cases. A subclass that assigns a field in its constructor body should find it in Collumns exactly once, even after several reads. An adapter with a field left null should still return the other fields. PropertyChanged should fire with the field name, should stay silent while Loading, and should respect PropertyChangedNotify. Create should issue the create statement for a missing table and only the missing add-column statements for an existing one, and should raise OnAfterCreate. StoredProcedure.Create should issue nothing.